After a player buys a finished bot from the ready-to-purchase screen, nothing confirms that the bot was added. We want a short on-screen notification confirming the addition, shown with localized text, so players know the purchase went through. The build flow test should check that it appears.

Right now the build test chains the final steps into one Play call: tap Next, drag Left and Right, tap Done, then tap BuildReadyToPurchase/Buy. It then checks that ShareButton is visible and that MainPanel/Next is gone. Nothing tells the player the bot was actually added. I want the purchase handler to raise a notification whose message comes from Localization, under a key like Confirm.AddedBot. The key needs an entry in the localization data, and the notification probably also needs wiring into the screen that handles the buy.

In the test, I split the flow so I can see the notification before it goes away. I tap Buy directly through Player.Tap, then run EngineLoop.RunFrames(30) so it has time to show. Next I assert that Player.Show() contains Notification/Message with the localized text, going through Localization.Localize rather than hard-coding English. Only after that do I take the usual "show" screen, so the existing ShareButton and MainPanel/Next checks still apply. Thirty frames is a guess at how long the notification takes to show. If it dismisses itself sooner, the assertion fails, so the display timing needs a check.